The summary comment on CustomerDetailPage points readers to "md" in the DialogNavigationVersion.cs fragment. That name says nothing about what the class is, and the nested class is being renamed to describe the address table template it builds. The doc comment must name the new class so it stays accurate and readable.

The summary on CustomerDetailPage lists the fragments the addresses and interventions sections are built from. One of them is the address table of .DialogNavigationVersion.cs, which it currently identifies by the nested class "md". That class is a private sealed partial class with a LoadDataTemplate method. It is being renamed to AddressTableTemplate because "md" is unclear and gives a reader nothing to go on. Once the class is renamed, the comment would point at a name that no longer exists. So I update the reference to the new name and leave the rest of the description alone: rows from .AddressRow.cs, the interventions header, the footer's add-intervention button and the intervention row.

The new name is longer, so I rewrap the affected lines. While doing that I also break the overlong last sentence about bindings resolving against the page's view model. Nothing else in this file needs to change. Any other places that use md, probably call sites of LoadDataTemplate, need checking as part of the rename. This is a comment-only edit here, so there is nothing to test beyond the build still compiling after the rename.